After Logoff, each click on a printer group tile leaves two forms behind without disposing them: the hidden group screen and a member printer's screen that was never shown. Each one keeps its 2 s support-program timer running on the UI thread, so timers pile up with every click. Dropped screens should be disposed.

When ConnectAndShow finds that the current Form is disposed, belongs to another thread, or does not match the printer's group state, it calls DestroyController and sets Form to null so that the printer connects again. The form object itself is never disposed. The close loop of ConnectAndShow leaves two kinds of form alone: the group screen hidden by Logoff, and the never-shown screen of a connect-only member. Both stay alive, each with its timer, and two more pile up per group click. I will dispose the dropped form right after DestroyController, but only if it is not already disposed and is not on another thread. A cross-thread Dispose would be wrong, and disposing twice is pointless.

The test opens a group screen, hides the group form to mimic Logoff, and keeps references to both forms. It then clicks the "Line" tile and waits until a new, visible group form appears and no button is tagged "connecting". Last, it asserts that both old forms are disposed.